Exporting GL code mappings to the spreadsheet goes wrong when a mapping has no GL account. Such a mapping should still appear as its own row, with the account cell empty and its name, description and type filled in, so unmapped items stay visible.

The current test covers only one fully populated mapping. It checks that "00123" is written as text with a quote prefix, so the leading zeros survive, along with the description and type in columns C and D. Nothing covers a row whose GLAccount is null. I still need to check how the export code handles that value. Probably it either dereferences the account while formatting the cell or ends the row early, so the description and type never get written. A mapping with no account yet is a normal state, not bad data.

I want null treated as an empty string. I don't want those rows skipped, because dropping them hides the entries that still need an account, which are the ones a user most needs to find. An empty cell with a quote prefix should do no harm, but I'll confirm that. The test adds a "Bar" mapping with a null account. It checks that all of row 3 reads "Bar", "", "Bar sales", "I", so both the empty account cell and the values after it are pinned. The row 2 assertions stay unchanged.